In the swipe-stack script, two local variables carry names that misstate what they hold. `dir` holds the mouse position in world space, not a direction. `backgroundFrameIndex` holds a normalized progress value that is handed to the background animation, not a frame index. The names should say what the values are, so that the angle and scrubbing logic is easier to follow and less likely to be misread. Behaviour must stay exactly the same.

In the Fire1 handling, `dir` is the result of `Camera.main.ScreenToWorldPoint(Input.mousePosition)`. That is a world-space point. The actual direction is only formed later as `dir - colPivot` when the angle from up is computed, and `dir.x` is compared against `colPivot.x` to flip the angle to 360 minus itself. Calling the point `dir` invites someone to treat it as already relative to the pivot, which would break the clockwise-angle logic. I'll rename it to `mouseWorldPos` so that the subtraction from `colPivot` plainly reads as "direction from pivot."

Further down, `backgroundFrameIndex` is computed as `frameIndex * backgroundAnimationSpeed / amountOfFrames`, rounded to 4 places. It is assigned to `animationProgress` on the `swipeObjectAnimation` component. That is a fraction, not a frame index, and it sits right next to the real `frameIndex` and `normalizedFrameIndex`, so the name is actively confusing. `backgroundProgress` matches the field it feeds.

Both are method locals, so nothing else in the file or project references them, and no other edits are needed. I'm only renaming; expressions, conditions and the rounding stay identical. Any test would just confirm that the angle and background progress values are unchanged for the same inputs.